The logger control's code is hard to maintain and does not agree with itself. The progress notification that hosts subscribe to has an unclear single-letter name (`j`), as does the modem "connected" notification (`i`). Checks for whether a logging function is switched off use several different enumerations (`enLoggerMode`, `enLogMode`, `enLogging`) that do not match the mode type the logger data uses. The control should expose these events under descriptive names (`ProgressBarUpdate`, `Connected`). It should test logging and event state against the one set of enumerations the data model defines, so that it builds and behaves the same everywhere.

This file covers reading values, programming the logger, and the auto-zero pass. It raises the progress event under the unclear name `j`. It follows one fixed pattern: test for subscribers, then raise a series of progress updates. When reading values, it sets the text to the "srReadingValues" resource, sets the maximum to 10 × `numLogBoards`, and sets the value to "0". When programming, it shows "srConnect" and a value of "1", but only for the broadband comms method. It then shows "srProgramLogger", a value of "0", and a maximum of 63 × `numLogBoards`. A helper that returns a bool ends with a perform-step. Elsewhere in the same file, two decisions depend on whether a function counts as disabled: whether to reserve 5% of event memory, and whether a channel needs auto-zeroing. Both compare `LoggingMode` against `enLoggerMode.LMODE_DISABLED`.

The root problem is naming and type drift. The event's name tells a reader nothing. Several files compare the same `LoggingMode` property against different enumerations: `enLoggerMode`, `enLogMode`, and `enLogging`. The sibling files use `enLogFuncMode.LOG_NOTHING` as the "off" value, so these older comparisons probably no longer match the property's actual type. I want one vocabulary: `enLogFuncMode.LOG_NOTHING` for "not logging", `enEventType.EVENT_NOTSET` for an unset event, and `enChanType.CHANTYPE_DIGITAL` for digital channels.

Two other approaches suggest themselves. One keeps `j` and adds a descriptively named alias that forwards to it. The other adds conversions between the old and new enumerations. Both leave two names for one concept, and the confusion stays. Renaming the event outright to `ProgressBarUpdate`, and `i` to `Connected`, is cleaner. Host code that attaches handlers has to follow, and that is intended, because those are the names subscribers should use. I keep the existing null-check-then-raise shape exactly as it is, so this stays a rename and nothing else moves.

The enum swap needs care about meaning, not just spelling. Here the tests are already "not equal to disabled", and they become "not equal to `LOG_NOTHING`". That holds only if `LOG_NOTHING` really is the sole off value in `enLogFuncMode`, which I should confirm in its definition. Every other mode then counts as logging. In the phantom-mode counting code elsewhere, the old test was equality with a "yes" value, and it becomes inequality with `LOG_NOTHING`. Any intermediate modes therefore now count, which is the intent but a real behavioural shift to watch. In this file the auto-zero condition keeps its structure: at least one of average or total has a positive `MeasurementInterval`, and at least one of them is not `LOG_NOTHING`.

Beyond this file, every reference to the old event and enumeration names must move together, or the build breaks. That includes the configuration reader, the auto-zero and event setup, the digital sensor code, and the logging-function counter. The host UI probably subscribes to the event as well, and that still needs a look. I also need to search for any remaining uses of `LoggerChannel.Cnt_Dig`, `enEventTypeFunc`, and `enChannelType` in files I haven't touched yet.

A test should pin down the progress sequence by subscribing to `ProgressBarUpdate`. For reading values it should see SETTEXT, SETMAX 10 × boards, then SETVALUE "0", for both one and two boards, depending on whether `Channels` exceeds 3. For programming it should see the broadband-only connect step, then a maximum of 63 × boards. With no subscriber, nothing should throw. The tests should also check that a function set to `LOG_NOTHING` reserves no event memory and triggers no auto-zero, while any other mode does both.